The bookmark-preserving path no longer builds against the updated iTextSharp. SimpleBookmark.GetBookmark now returns, and copy Outlines now expect, lists of generic maps. Our page rearranger still works on ArrayList and Hashtable. Splitting and rearranging must keep bookmarks, including nested children, without rewriting that logic.

Today this file passes SimpleBookmark.GetBookmark(reader) straight into PdfPageRearranger.ProcessBookmarks. It then assigns the resulting ArrayList to copyCat.Outlines, and only does so when the list is non-null and has entries. With the library's move to generic types, both ends now deal in IList<INullValueDictionary<string,object>>, so neither step compiles. I could rewrite ProcessBookmarks and its helpers to use generic maps. That touches a lot of tested rearranging logic, though. Converting at the boundary in SharpHelper is smaller and keeps the rearranger as it is. The converter must recurse into "Kids" both ways. It must also return null for a null input, because the split path relies on null to keep the copy's default outline.

The split code has the same two call sites, so I'll convert it the same way. Other library renames, such as the PdfName constants and ClosePdf's signature, are handled elsewhere. A test should round-trip a nested bookmark tree and check that the keys, values and Kids structure survive. It should also check that null passes through as null.